Under Mono, remote calls that go through the custom MRemoting channel fail to dispatch to the server object. The client sends calls on a proxy type such as VirtualSpaceRemotingProxy, but the object at the URI is VirtualSpaceServerSide. Calls should reach the server object's matching method, as they do elsewhere.

Today the message processor restores "__Uri" from "SE_Uri" and dispatches the deserialized message unchanged. On Mono the method is resolved while the message is deserialized, and it is resolved against the sender's proxy type. So m.MethodBase points at a method on VirtualSpaceRemotingProxy, while the object registered at that URI is VirtualSpaceServerSide. Dispatch then targets the wrong declaring type. Patching only "__Uri" cannot fix this, because the MethodBase is already bound. Instead I look up the server type with RemotingServices.GetServerTypeForUri. When that type differs from m.MethodBase.DeclaringType, I build a fresh MethodCall from headers: "__Uri", "__TypeName" (the server type's assembly-qualified name), "__MethodName", "__MethodSignature" and "__Args". That makes the call resolve again on the real type by name and signature.

A few edge cases need guarding. If the server type is null or MethodBase is null, I leave the message as it is. If the types already match, I also leave it, so runtimes that resolve correctly are untouched. The rebuilt call loses the original properties, so I copy "local_time" across, since later code probably reads it. I should check whether other custom properties also need carrying over. A test should send a call through the proxy type under Mono and confirm that the server-side method runs with the right arguments. It should also confirm that a same-type call passes through unchanged.